Gacha screens, the gacha debug tool and the title screen's old-data conversion use short table type names such as M_GACHA_LIST, U_STATUS, L_CARD and M_CARD. These names now probably clash with same-named types outside BrireFen.WebApi, so the code fails to build or binds to the wrong type. Every such use should unambiguously mean the BrireFen.WebApi data types, so that local data loads and converts as before.

Today GachaTypeSelectionSceneController relies on `using BrireFen.WebApi;` to resolve M_GACHA_LIST, both for its gachaEventList and lastGachaEventList fields and for the list returned by _gachaTypeSelectionModel.getAvailableGachaEvents(). The model, the button controller, GachaDebug and TitleController work the same way with U_STATUS, L_CARD, M_CARD and the L_* tables. Once another type with one of these names becomes visible, the short name is probably ambiguous or quietly resolves to that other type. That matters most for generic calls like LocalDataController.GetData<M_GACHA_LIST> and CommonDataManager.LoadDataFileOld<U_STATUS>, because the type argument decides which stored data is read.

I'll write the full BrireFen.WebApi prefix at every use, not add a using alias in each file or rename the clashing types. Aliases would be needed file by file and are easy to miss. Renaming reaches much further. Field types, method return types and generic arguments all have to agree, or the scene controller's list no longer matches what the model returns. APITRANSACTION and L_ASSET_BUNDLE_LIST stay unqualified in TitleController's conversion calls, probably because nothing clashes with them, but that needs a check. A test should confirm the project builds and that getAvailableGachaEvents still returns the open events ordered by VIEW_ORDER. It should also confirm that the old-data path still loads the old U_STATUS file.